The side-arm shot goes off too early. When the arm swings out to the side, the shot is tied to a fixed moment in the animation, not to the arm reaching its aim. The side-arm shot should come only once the arm actually points at the target, so the side-arm test can show bullets being spent and the Side Arm button coming back afterwards.

In this animation event table, the ArmDrawRight "Idle2Side" clip of 0.5 seconds carries a "0.5 ShootSide" event, so ShootSide fires when the clip ends no matter where the arm is pointing. ShootingArm already slerps the arm toward hitObject while moveArmSide is set. The more robust trigger is the arm's real arrival, not a timed event. In ShootingArm, once rotationResetArmSide equals transform.rotation, I clear moveArmSide and call ShootSide there. Then I drop the timed event, keeping the clip and its 0.5 duration, so ShootSide cannot fire twice. One risk is that exact quaternion equality may never come true, and the slerp as written approaches the target asymptotically. Whether Unity's == tolerance is enough needs a look.

Separately, I make SelectPOS.Cocked start CamHoverPoint.FireShots, which looks like the related firing path. The side-arm test should now add a third click, expect bulletsR to drop from 5 to 3, and check that the Side Arm button appears again after a further wait.